Calls to `.ToString()` on values that are already strings are scattered through the forms and helpers. This is most common on `Environment.GetFolderPath(...)` when building paths under the application data folder, but it also appears on `Name` properties, `string.Replace` results and `InnerXml`. The calls do nothing, clutter long path expressions and make readers wonder whether a non-string is involved. I want these redundant conversions gone across the project. Paths, file names, page counts and messages must stay exactly the same. Conversions that really turn something into a string must stay.

In this form, several places convert values that are already strings. The attachment page-count loops call `getPDFPageCount(attachItem.Name.ToString())` three times, but `ListViewItem.Name` is a string. The timer handler builds the records, logs and logs\failures folder paths from `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData).ToString()`, which returns a string. So do the closing check that counts remaining records, the fail-log path opened through `Process.Start`, and the SendTo shortcut path. The split-file name is built from `pdfName.Replace(".pdf", "").ToString()`. The preview calls pass `pdfFiTemp.Name.ToString() + "_preview"`. In every one of these cases `ToString()` on a string just returns the same instance.

There is nothing to fix in behaviour. The need is readability. The path expressions are already long, and the extra call suggests a type conversion is happening. A reader then goes looking for a non-string source that does not exist. The same pattern shows up in the other forms and helpers: `xr.Name`, `doc.InnerXml`, `record.Name`, `FileInfoPDFOverlayPDF.Name`, `fiMyTest.Name` and the save locations built from `GetFolderPath`. I want to clear it everywhere in one pass so the codebase is consistent.

I only drop the call where the receiver's static type is `string`. `pdfFiTemp.Directory.ToString()` stays, because `Directory` is a `DirectoryInfo` and `ToString()` is what turns it into a path string here. `(i + 1).ToString("D4")` stays because it formats an int. `DateTime.Now.ToString()` and `ex.ToString()` stay in the fail-log messages. `altatec_sess_id.ToString()` also stays; I'd need to check its declared type before touching it. `findPaitientID.Value.ToString()` is one I leave alone for now.

I considered pulling the repeated ApplicationData-plus-`APP_NAME` path into one helper, since the same concatenation appears many times. That would be a larger refactor with its own naming and placement decisions, though. Keeping this change to pure removals means each edit is trivially equivalent and easy to review. Consolidating the paths can come later.

The one semantic difference is null. `null.ToString()` throws a `NullReferenceException`, while concatenating a null string yields an empty contribution, and passing null to `getPDFPageCount` hands it null instead of throwing first. `FileInfo.Name` and the result of `Replace` cannot be null. `GetFolderPath` returns an empty string rather than null when the folder is unavailable. `ListViewItem.Name` is probably never null either, since its getter likely falls back to an empty string. `XmlReader.Name` and `XmlDocument.InnerXml` return strings as well. So I expect no observable change, but the attachment loops are worth a glance, because an exception there would otherwise have surfaced earlier.

A test should pin down that nothing moves. The records, logs and failures paths should build to the same strings as before. For "letter.pdf", the first split name should come out as "lettersplit__0001.pdf". The preview image prefix should still be the file name plus "_preview". The attachment page totals, including the overflow check `attCount >= totalNumPages`, should behave the same for a set of PDFs. A build with warnings for redundant calls, if the analyzers flag them, is a cheap way to confirm no instance is left in the files not yet edited.